The receivables CSV export produces a broken file. Amounts of 1,000 or more are split across several columns when the file is opened in a spreadsheet. The header also has a single "잔액/연체금액" column where each row carries two separate values, so everything after it lines up under the wrong heading. The export should open cleanly, with each value under its own correct header.

The export joins each row with commas and writes three amounts using ToString("N0"): TotalAmount, Balance and OverdueAmount(t). N0 adds group separators, and under the usual culture here that separator is a comma. Any amount of 1,000 or more therefore becomes several CSV fields. There is a second problem in the header. It lists "잔액/연체금액" as one column, but every row writes Balance and the overdue amount as two values. Even a small amount shifts the status and due-date columns one place to the right of their headings.

I'll split the header into separate 잔액 and 연체금액 columns. I'll also wrap each of the three amounts in double quotes, the same way the Id is already quoted. I'm keeping N0 rather than switching to a plain format because the separated figures are easier to read in the exported sheet. The values themselves never contain quotes, so no escaping is needed. OrderName and BusinessType are still written unquoted, so a comma in either would still split the row. That probably needs its own look. A test should export rows with amounts of 1,000 or more, parse the file, and check two things: every row has as many fields as the header, and each amount comes back intact under its own heading.